Our grid binder cannot express several column kinds that screens now need. Check box columns are all-or-nothing: every row can be ticked, and there is no way to refuse some rows or to show that a row is refused. Unbound columns always get the default editor for their type. Computed columns whose value comes from a plain function, rather than a property expression, cannot be declared. Image and check columns without a caption need a dummy caption. I want check columns whose rows can be individually refused and drawn as crossed, unbound columns that take a caller's editor, function-backed computed columns, and caption-less columns.

Right now `NewCheckedColumn` routes through `NewColumn(GridColumnType.CheckBox, string.Empty, 30, bindCol)`. It then hides the caption, fixes the width, turns off searching and returns a plain `GridColumnBinder`. Every binder comes from the private `Add`, which always does `new GridColumnBinder(column, columnType, getter)`. The unbound `NewColumn(columnType, caption, width, unboundType)` passes a null property path, a null getter, `typeof(object)` and a null editor, so it always falls back to `CreateEdit`. There is no hook for per-row behaviour, no way to pick the unbound editor, and no way to back a column with a delegate.

For refusable rows I want a binder subclass, `GridCheckMarkColumnBinder`, that holds the `GridView`. It hooks `ShowingEditor` and `CustomDrawCell`, and it raises `RowStateRequested` to ask whether a row may be ticked. The binder has to be constructed with the view, so it cannot be built afterwards from a plain binder that `Add` already created and registered in `_columns`. I could duplicate `Add` for this one case, but that would fork the column setup. Instead I give `Add` an optional factory taking the column, the type and the getter, defaulting to the plain constructor. `NewCheckedColumn` then compiles `bindCol` and passes `GetPropertyPath(bindCol.Body)` along with a getter that yields null for non-`T` rows. It keeps the same caption, width and search settings and returns the subclass type. I assume the expression-based `NewColumn` builds its path and getter the same way, and I still need to check that so the check column keeps sorting and filtering as before. Returning a derived type keeps callers that hold a `GridColumnBinder` compiling.

The unbound overload gains a version that takes a `RepositoryItem`. The old signature delegates to it with null, so its behaviour is unchanged. For computed columns I add `NewColumn<T, TCol>` with an optional `unboundType`, defaulting to `Object`, and an optional `Func<T, TCol> getter`. The value type becomes `typeof(TCol)`, so `CreateEdit` picks an editor for the real type. The wrapper getter returns null when the row is not a `T` or when no getter was given. The text shorthand takes the same defaults. Overload resolution matters here. A positional lambda in the fourth slot cannot convert to `UnboundColumnType`, so existing expression calls still pick the expression overload. Callers reach the delegate form by naming `getter`. A caption-less `NewColumn(columnType, width, bindCol)` simply forwards a null caption.

In the check binder, a row counts as enabled unless a handler sets `IsEnabled` to false, so a column nobody listens to behaves as before. The editor is cancelled only when `FocusedColumn` is this column. The cross is drawn only when `DisabledItemDrawMode` is `Cross`. It is drawn on top of the default rendering and skipped when the cell is too small for a box after the 6-pixel margin. Every other column and mode draws as usual.

Beyond this file, the typed `GridViewBinder<T>` and the typed table extensions are built on these overloads. Some call sites may need fully qualified `Garvanex.Controls...` names once the new types and overloads exist, and I'll fix those as the build reports them.

Tests should pin down several things. A handler that refuses a row cancels `ShowingEditor` for the check column on that row, but not for another focused column. With no handler, every row stays editable. `NewCheckedColumn` still sets `ShowCaption` and `FixedWidth` to false and true and is excluded from search. A getter column returns the getter's value for `T` rows and null for other rows. An unbound column given an editor uses that editor rather than `CreateEdit`.